When an imported field expected to hold a number contains no digits at all, the import currently fails on that whole record and it ends up as an empty entry. Such a field should instead yield zero, so the remaining fields of the record are kept.

GetNumberFromString collects digit characters from the input, stopping once it has four, and passes the collected string to Convert.ToInt32. Digits need not be adjacent, so "1a9b9c8" gives 1998. When the input has no digit, the collected string is empty and Convert.ToInt32 throws on it. According to the existing doc comment, that exception causes the whole record to become an empty entry. One bad year-like field should not wipe out everything else in the record.

I could catch the exception around the call, or switch to int.TryParse, but the only failing case is the empty string, so checking for zero length first and returning 0 is the smallest clear fix. The four-digit limit keeps the value well inside Int32, so an overflow is probably not a concern. The doc comment needs updating to state that no digit now means 0. Callers that treat 0 specially still need a look. A test should pin down that a digit-free string gives 0, that "1a9b9c8" still gives 1998, and that a record with such a field keeps its other values.